On Edit Invoice > Invoice Line Items, removing a line leaves the invoice's Amount and SubTotal at their old totals. They still include the deleted line. This is issue 106, item 1. After a line is removed, the invoice should show the sum of the lines that remain, for both Amount and SubTotal. Otherwise the invoice overstates what is owed until something else makes it recalculate.

Adding a line already updates the invoice. When I create an invoice with a 30 tuition line and then add a 5 late-fee line through InvoiceLineItemView, editing the invoice should show an Amount of 35. Removing goes through the DELETEFORINVOICE action on InvoiceLineItemView with InvoiceLineItemID, InvoiceID and Confirmed. That path probably deletes the row but never recomputes the parent's totals, which is why Amount and SubTotal keep the old value. I want the delete path to recalculate the parent the same way the add path does, ideally through the same recalculation, so the two cannot drift apart. Patching the figures when the edit form loads would be the wrong fix, because the stored totals would stay wrong. I still need to check whether the view and its delete logic live outside this test code before deciding where that goes.

The test needs to pin down the full sequence. First I set up a person, an accounting item and an invoice whose seed line is 30. Then I add a 5 line and check that Amount is 35, which proves the add side works. Next I delete the added line and assert the delete saved. Finally, reloading the invoice through EDIT must show both Amount and SubTotal at 30. I check the two values together because issue 106 reports that both stayed wrong. A timestamp in the names keeps each run's data separate.